Tidy up two small oddities in the hotkey binder's code. The last parameter of the RegisterHotKey P/Invoke declaration is named "vlc", which is misleading because it holds a virtual-key code. The startup registry write also calls ToString() on a value that is already a string. Behaviour must not change.

The RegisterHotKey declaration imported from user32.dll names its final parameter "vlc". In the Win32 signature that parameter is the virtual-key code, conventionally called vk. "vlc" reads like a reference to a media player, which is confusing in a media-key project. The name does not affect marshalling, because P/Invoke binds by position and type and the int stays the same. I still need to check for any call sites that pass it as a named argument. If one exists, it must be renamed too.

In the startup branch, when shouldRunOnStartup is true, the code writes Application.ExecutablePath.ToString() to STARTUP_KEY through MKB_RegistryKey.SetValue. ExecutablePath is already a string, so the ToString() call is redundant. Dropping it stores the same value. The else branch stays as it is. No test is really needed beyond confirming that the build passes, that hotkeys still register, and that the startup value is still written.